Native allocations across the editor are sized with hard-coded byte counts. For example, NewVector asks for 16 bytes for a RawVector. If a struct's layout changes, these numbers silently go stale and memory gets corrupted. Allocation sizes should follow the real struct sizes.

NewVector currently calls Module1.@new(16u) and then writes First, Last and End through the pointer. Nothing ties that 16 to RawVector's layout. If the struct grows or a field changes width, the block is too small and the writes overrun it. The same literal-size habit shows up elsewhere: Document blocks, result entries indexed as 32 * i, NativeString at 28, CategoryInfo at 60 per entry. So I'm replacing each with (uint)sizeof of the actual type, including in element-stride arithmetic, so allocation and indexing can't drift apart. These sites are already in unsafe code, so sizeof on the unmanaged struct is available. I'm replacing a literal even where a comment documents the layout.

While I'm in this file, I'll also inline the DialogResult temporary in the frame.ShowDialog() check. That's purely cosmetic and doesn't change behavior. A test should assert that sizeof(RawVector) still equals what the native side expects, probably 16, so any layout mismatch fails loudly.